The default cell-format presets assign the window system colour as the background for row labels, column labels, plain cells and both filter/break captions. Each of these assignments wraps TColor.clWindow in unchecked(...), which hints at a risky overflowing conversion where there is none. The assignments should read plainly, still give the same system-colour background, and still build under checked arithmetic. The code should not suggest a hazard that does not exist.

In every preset routine, the switch over TDispositionCelluleType sets CouleurFond to unchecked(TColor.clWindow) for rnpLigneLibelle, rnpColonneLibelle, rnpCellule and rnpLibelleFiltreRupture, and in most of them also for rnpValeurFiltreRupture. The other kinds get casts of numeric literals or TColor.clWhite. The nearby comments say unchecked keeps the negative constant from being rejected as out of range. But the expression is only a member access that already has type TColor. It involves no conversion and no arithmetic, so unchecked has nothing to act on. Any range question belongs to the declaration of clWindow itself, not to this use of it. The wrapper is noise, and it misleads readers into thinking a narrowing cast is happening.

I will drop the wrapper at every such site. I will not move it elsewhere or add an explicit cast, because the value and its type stay exactly the same. The same pattern recurs in several sibling preset files, so they all change together, including the compact one-line form for rnpLigneLibelle. The numeric-literal casts such as (TColor)14136213 stay as they are, since they fit the positive range. The comments that justify unchecked will be stale afterwards, and they still need a look. A test should confirm two things. Each of the five kinds still gets TColor.clWindow as its background, while the tinted kinds keep their colours. The project should also still compile with overflow checking enabled.